The payment request code builds a `StringContent` object in two places and never uses it, because the request body is written as UTF-8 bytes through the web request. The file also pulls in several namespaces that nothing uses. This clutter hides how requests are really sent and triggers unused-code warnings. It should be removed without changing behaviour.

In two request-building methods, the code serializes `data` to JSON with `NullValueHandling.Ignore`. It then creates an `httpContent` `StringContent` from that JSON and never touches it again. The body that goes out is `byteArrayBody`, the UTF-8 bytes of the same JSON. `request.ContentLength` is set from that byte count, which the existing comment says must be bytes and not characters. So `httpContent` is dead, and it allocates an `HttpContent` that nothing disposes. Removing it leaves serialization, the content length and the bytes written unchanged.

With those objects gone, `System.Net.Http` and `System.Net.Http.Headers` probably have no other users in the file. `Newtonsoft.Json.Linq` and `System.Collections.Concurrent` also appear unused, so I'm dropping all four usings. I still need a build to confirm that no other type in the file depends on them. A test only needs to pin that the serialized body and `ContentLength` stay the same, including the multi-byte "è" case.